The deep-snow step patch is hard to follow because its locals are named for nothing they hold. "fold" marks whether wading is allowed, "knee" is the base slowdown max, "lastSlow" is the max actually handed to the game, "lastGround" is the total slowdown, "patch" means deep snow, and "found" means the trail is held back. One small threshold is also a bare literal. I want the code to read as what it does, so the slowdown and trail logic can be checked and changed without mistakes. Behaviour must stay exactly the same.

The patch works out, each step, what the game should use as m_deepSnowSlowMax and whether a trail object gets placed. It takes the game's max, substitutes the player's own max for a ridden mount the game doesn't slow, and scales that by the wading factor. Where the cultivation mask puts the snow top above the slowdown start height, it layers the extra slowdown on top. Then it decides about the trail and writes the results into the character. The logic is sound, but the locals hide it. "knee" has nothing to do with knees. "fold" is a wading-allowed flag. "lastSlow" is not the previous slowdown but the max we finally use. "lastGround" is the total slowdown at this depth, with -1 meaning none was computed. "patch" means deep snow here, and "found" means we are holding the game's trail back. Anyone reading the final check that compares lastSlow to max has to decode all of that first.

So I'm renaming them to say what they hold: wadeAllowed, baseMax, useMax, totalSlow, deepSnow and holdTrail. I'm keeping the existing split between slow and useMax. slow is the wading-scaled max, and useMax starts equal to it, then moves when the extra slowdown applies or when a trail needs a hair of slowdown. Folding the two into one variable would lose the value that WalkMath.SlowMaxFor takes as input, so two names stay. I'm also not pulling the block into helper methods. The branches share a lot of state through the Harmony ref fields, and a pure rename keeps the review trivial.

The one non-rename is the ramp threshold. It is a bare 0.0001f today, and I want it to be WalkMath.Tiny, the same constant already used as the minimal slowdown for trails. Before I do that I have to confirm that WalkMath.Tiny really is 0.0001f. If it holds a different value, the point where the extra slowdown starts would shift, and the change would no longer be purely cosmetic. In that case I'd rather keep a separately named threshold than quietly change behaviour. The other files getting the same kind of tidy-up, with ShoeMath constants for grid size, step spacing and paint radius, carry the same risk, and each constant needs checking against the literal it replaces.

For edge cases, the sentinel has to survive the rename intact. totalSlow starts at -1, and the mount summary checks for "totalSlow < 0f & deepSnow" to tell a mount slowed without the extra from one with it. The non-short-circuit & stays as it is. The trail path sets useMax to Tiny only when it is exactly zero. The early-return condition still compares useMax against the original max, checks holdTrail, and checks that useOp is null. The restore fields s_walkerMax, s_walkerObj and s_walkerDist are still captured from the untouched originals.

Everything else has to line up with the new names: the per-frame statistics (s_minYou, s_minMount, s_minCreature) are fed from totalSlow, and the assignments back onto the character use useMax and holdTrail. Nothing outside this method should reference these locals. The compiler will catch any use I miss.

For tests, WalkMath and SnowMath are pure and can be checked directly. The behaviour to pin down is that, for a set of depths, pieces, mounts and trail settings, the patch writes the same m_deepSnowSlowMax and trail object as before, and the same summary maxima. That includes a ramp right at the threshold, which only passes if Tiny matches the old literal. A case where the early return fires, and one where holdTrail nulls the walk object, should both be covered.